On the bill screen, staff cannot swap an item already on a bill for a different one. We want a "更换项目" action: pick an item on the bill, choose a replacement the serving staff member can do, and have the server record the change. The bill should then show the new item at the price that staff member has for it, with the line total following. This avoids cancelling and re-adding items by hand.

The bill operator's menu handles actions such as 停车票, 评价 and 确认开单, but has no item change. The change-item screen I want to reuse expects a centre server that answers a small set of URLs and an in-memory bill it can edit. This project has no such server. What it has is the BEA01 service, with ChangeItem, GetStaffItemList and GetStaffInfoByStaffNoOrStaffUid. So I plan to answer those requests from the service through PushDataToCentreServer, keyed on the JLY_Parameter paths, and hold the bill being changed in BIllModel.Inst.

The price is the subtle part. The new price should not come from the menu list or from whatever the screen shows. After ChangeItem succeeds, I look up the staff member's serverItem and take the price for the new foodPLU. If that staff member has no entry for the item, foodPrice comes back null, which the screen will have to handle. An unknown URL returns an error message instead of throwing, and UpData_ItemID returns false when no line on the bill matches the barcode. UpData_ItemID only sets itemId and price, so the line amount has to follow from price and quantity. I still need to check that OrderItemModel's amount is derived that way, and that 订单条码 matches orderId.

The test should fix the order of requests: changeitem first, carrying foodPLU, then the staff lookup with staffNo passed through as given ("0007"). It should check that the returned foodPrice is the staff price (88), not the old 60. It should also check that applying that price to a line with quantity 2 gives an amount of 176.